Across the game logic and framework, UI views are named by raw integers such as 3200, 3201, 901 and 5900 in GetView, OpenWindow and ID checks. These magic numbers are hard to read and easy to mistype. Every such call should name its view through the existing view ID enumeration, and behaviour must not change.

In this file the star-up setup fetches the system bar with UIViewManager.Instance.GetView(3200, true) cast to SystemUIView, right before raising UpdateMoney for menu 116. The same literal 3200 shows up in the sibling star-up file, the top-bar open and close handler, and the back-key handling. Nothing there tells a reader that 3200 is the system UI. I'll switch to (int)UIViewID.SystemUI. Since UIViewID already carries named entries that other checks use, I don't need a new constant class or any per-file constants.

What matters is that each enum member equals the literal it replaces. SystemUI must be 3200, StoreSystemUI 3201, RealJoystick 901, and so on. Some names read oddly, such as SytemFullScreenCommonBackAn for 4002, but I should keep them as declared. I should not rename the enum. The 10900 check in the back-key path probably still wants a matching entry, and I need to look into that. A test or a quick assert should confirm that the enum values match the old literals, so view lookup stays identical.